Deleting a playlist by id duplicates the last-playlist guard and removal logic of the overload that takes an IRemotePlaylist. The two paths can drift apart. Removing by id should behave exactly like removing by playlist object, including the protection of the last playlist.

Right now Remove(Guid id) does its own check: if _playlistStorage.Playlists.Count is 1 it throws "Try to delete last playlist". It then finds the playlist with a matching Id and calls _playlistStorage.Playlists.Remove directly. Its doc comment says it is "like Remove(IRemotePlaylist)", but nothing enforces that. Any future change to the other overload, whether a tweak to the guard or extra work on removal, would silently miss this one.

I'll keep the lookup by id and hand the found playlist to Remove(IRemotePlaylist) by wrapping it in a LocalPlaylistWrapper. That overload then owns both the guard and the actual removal. I need to check that it compares by id and not by wrapper reference, or a fresh wrapper won't match anything. One ordering change: the guard now runs only after the id is found, so an unknown id on a single-playlist storage reaches the not-found branch instead of the last-playlist exception. Tests should cover removing a present id, removing the only playlist by id, and an unknown id.